When a database is opened, the FK application never responds to the database's request to disable modules that are installed in the database but not registered, so those modules stay active. The application should react to this request the same way it already reacts to other company, upgrade and permission events. The file's using list also carries two namespace imports that are no longer needed and should be dropped.

In the block where the application wires up its handlers, it subscribes to the FCompany upgrade events (StartingDBAndCompanyUpgrade, CantStartDBAndCompanyUpgrade, UpgradeDBAndCompanyNeeded) and to FPermissions.PermissionsChanging. It never listens to FDatabase.DisableInstalledNotRegisteredModules, so nothing answers that request. I will subscribe FDatabase_DisableInstalledNotRegisteredModules in that same block, next to the other subscriptions. That keeps the wiring in one place and under the same condition as its neighbours, rather than subscribing later, where the event could probably already have fired. The handler method still has to be written with the signature the event's delegate expects. I also need to look for the place where the other handlers are unsubscribed and release this one there too, so it does not leak or fire twice after a reconnect.

Alongside this I am removing the usings for Symfonia.Common.Subjects.UI and Sage.PL.Common.Business.Module.Adapters, which I believe nothing in the file uses any more. The build will confirm that. A test should raise DisableInstalledNotRegisteredModules on the database after the handlers are wired and check that the handler runs and that unregistered modules end up disabled.